Tree view cells in AlneTia.Controls are fragile before they belong to a tree. Setting Visible or Enabled on a cell that has no TreeView yet throws. Reading Enabled on a cell that has no item throws too. Replacing a cell by name in the cell collection leaves the new cell without its TreeView and item, unlike Add and Insert. Cells should be configurable on their own and stay consistent however they are added.

Right now the Visible setter calls TreeView.Refresh() and the Enabled setter calls TreeView.Invalidate() without checking TreeView for null. Any cell built and set up before it joins a bound collection therefore throws. The Enabled getter returns enabled && item.Enabled, which throws when item is null. The by-name setter on the collection assigns this[i] = value and returns. Unlike Add and Insert, it never sets the new cell's TreeView or item, so that cell later hits the same null paths or gets the wrong enabled state. I don't make the setters require a TreeView. I guard each repaint call instead. That keeps Refresh for Visible and Invalidate for Enabled as they are and simply skips the repaint when there is no tree. A detached cell's Enabled should then reflect only its own flag. In the by-name replacement, I set value.TreeView and value.item from the collection right after the assignment, as Add and Insert do.

One thing still needs a look. If this[i] = value runs through an indexer that already triggers a refresh, that refresh happens before TreeView is set. The old cell also keeps its references after it is replaced, and I leave that alone. Tests should cover four things. Toggling Visible and Enabled on a detached cell must not throw. Enabled must be true for a cell with no item when its own flag is set. A cell replaced by name must report the collection's TreeView and the parent item. And Enabled must still be false when the parent item is disabled.